In Episode 2, once the pups are grown, the Final Journey cannot really be played through. The mission waits for the player to start the journey from the world map, but the scene builder never sets up that map's title, legend, markers or colours. On the journey itself, the walkabout state also lacks its pickup and eagle spawn intervals. The player should be able to open the map, press Start Journey, walk the family to the rendezvous site and get the "At Rendezvous" completion. Without that, the last stretch of the episode cannot be finished.

The program that builds the Episode 2 level currently fills a long table of field assignments: each entry is a component type, a field name and a value, including the FinalJourneyMission and RendezvousGUI settings. None of those entries touch WorldMap, so its title, legend strings, marker textures, icons, legend materials and colour buffer stay empty. Final Journey waits for the map's Start Journey button, and the map probably fails or shows nothing when those arrays are missing. WalkaboutState also has no journey pickup interval and no eagle interval per difficulty, so the walk would run without sensible spawn timing.

I'll add WorldMap entries to the same table instead of wiring the map up in some separate step. That keeps every tunable in one place, as the rest of the level does. The map title comes from TerrainNames[level], with spaces turned into line breaks so a long name stacks in the map header. The legend has four kinds, Wolf, Mate, Pack and Pups, held in a static array. Marker textures and icons are placeholder Blanks of the same length. colorsNoAlpha is just a Color array of that length. I define the colours once in a matching static array and key the markers, icons and colour buffer off MapLegend.Length, while legendColors follows the length of MapColors. The WalkaboutState intervals get three values each, one per difficulty, in the same form as the GrowPupsMission breather durations already in the table.

Legend colours need materials, so I need a small helper that loads a material by name through Resources.Load and sets its colour. It casts straight to Material. If a "Map legend i" resource does not exist, that throws or returns null, so the resource loader has to supply these names; that still needs a look. It may also hand back a shared instance, and tinting it would leak between loads. I should check that each name gives back its own material.

The test should go end to end. Starting from a save with three grown pups and one at 14 weight, feeding the last pup must end Grow Pups and switch the current mission to FinalJourneyMission. Toggling the map and clicking Start Journey should show "The Journey Begins" and make the mission active, with encoded status "FTMDGj*". Putting the whole family near the Rendezvous object should then show "At Rendezvous", set JourneyComplete, and raise no engine exceptions.